When an order has no shipping charge, or its carrier has no sub-family, the sale still gets a shipping line. Meanwhile the payment amount always adds the full shipping total, whether or not a line was created. The payment should include shipping only when a shipping line actually exists, so it matches the sale's lines.

Today _AddFraisDePort returns 0 early only when three things hold together: TotalFraisDePortTTC is zero, Transporteur is not null, and the carrier's NoSousFamille is non-empty. So a zero charge with a missing carrier or empty sub-family still produces a TDetVte line. A non-zero charge with no sub-family also produces one. Separately, the caller inside the !PasDeFdp block ignores the return value and always adds Commande.TotalFraisDePortTTC to MntDebit. A skipped line can therefore leave the payment out of step with the detail lines.

I'm turning the guard into a disjunction: skip when the charge is zero, the carrier is null, or NoSousFamille is null or empty. In the caller, I'm using the return value as the signal and adding the shipping total to MntDebit only when it is non-zero. This assumes the method returns a non-zero amount whenever it adds a line. The code after the guard isn't in view, so I still need to confirm that it never returns 0 after adding a Vte, for example through rounding. A test should cover a zero charge, a null carrier, an empty sub-family, and a normal charge, and check both that the line exists and that MntDebit matches.